When the exported-to-archive folder has a dot anywhere in its path (for example "Exported.Docs", or a dotted parent directory), exported batches are discarded instead of moved there. The batch folder is purged and the document files go with it. Any existing folder path should be accepted, dot or not. Separately, the external tool the exporter launches can stall when it writes a lot of output, and it should run to completion reliably.

Today both destination checks, on sPathDest and on sExportedDir, treat a path as unusable if it is empty, contains "..", contains ".", or does not exist. The single-dot test is far too broad. Any dotted directory name, and very likely many ordinary temp or user paths, sends the code down the fallback branch. For the batch, that branch is Directory.Delete(folder, true). For the document, it is the File.Exists(doc.PathDocName_DL) branch, which probably removes the files. I will drop only the "." clause. The ".." rejection and the Directory.Exists check stay, so traversal-style and missing paths are still refused. The existing test's comment and assertion actually encode the purge whenever the temp folder has a dot. It should instead use an "Exported.Docs" folder and assert that both D1.DL and P1.TIF arrive under Exported.Docs/B1.

In the tool launch, StandardError is read to the end before StandardOutput. If the tool fills the stdout pipe while stderr is still open, it blocks, and so does the reader, so the two deadlock. I will call BeginOutputReadLine so stdout drains asynchronously with no handler attached, which simply discards it. Stderr is still read synchronously, then WaitForExit runs. The outcome still depends only on the exit code.